Several UI test classes each carry their own copy of the code that points the application-data folder at a temp dir, resets Options, and opens Form1 the way Main does. They also each carry their own reflection field reader. The copies have drifted: one forgets to reset readOnly, and some cannot see base-class fields. The tests should share one startup routine and one field reader that behave the same everywhere.

In the presentation tests, present() does the startup itself. It sets XDG_CONFIG_HOME and APPDATA to a cfg folder under s_dir, resets Options' private initialized and readOnly statics, calls Options.initialize(), then constructs, shows and pumps Form1. The local field<T> cannot see private fields declared in base classes. Other test classes repeat the same startup with small differences. The sheet tests skip the readOnly reset. Some field readers walk base classes and others do not. A fix in one copy does not reach the others, so tests can pass or fail depending on which copy they use.

I'll move startOptions, startForm1 and a base-class-walking field<T> into one static test helper class. Each test file then pulls them in with a using static import. In this file, present() becomes a startForm1 call on the same cfg folder and the local field<T> goes away. The shared reader searches Instance, Static, Public and NonPublic with DeclaredOnly up the hierarchy, so it covers every lookup the old copies handled. The tests that set a default characters directory still need it done between Options.initialize() and creating Form1, so they call startOptions and build Form1 themselves. The existing presentation tests already cover this and should keep passing unchanged.